When the service can't be reached, or the call times out, ProgramLogin reports the failure as return code 0 while filling in the error text. Callers can't tell that from a normal result, so it should return 1. Also, Dispose should not throw when closing a channel that can no longer close cleanly.

The method containing the first two catch blocks, which the test calls through ProgramLogin, sets p_data_out to 0, copies the exception message into p_txtError, and returns 0 for a communication exception and for a TimeoutException. So a dead endpoint looks to the caller like a plain zero result, even though the message holds the address. Returning 1 in both blocks marks the call as failed. The general Exception handler after them I leave alone. The login test where the server is stopped must now expect 1 and still check that pStError contains the service address.

Dispose calls Abort only when the channel is Faulted and otherwise calls Close. But Close itself can throw a CommunicationException, for example on a session the server dropped for inactivity that isn't marked Faulted yet. I wrap the check in a try and fall back to Abort when a CommunicationException comes out. The inactivity test should open a client that never makes a call, let the server time it out, and then dispose it without an exception.